In the SSI encoder general settings view model, reloading from the model does not refresh the clock frequency and clock pause time. After the underlying encoder configuration changes, those two fields keep showing stale values. A reload should bring them in line with the model, like the other fields.

SSIEncoderGeneralVM sets ClockFrequency and ClockPauseTime only in its constructor, reading them from SSIEncoderModel. The comment there admits that the base Reload does not refresh them, because they are not set in Initialize. The result is that any reload after the configuration changes updates everything except these two clock values.

I'll override the internal Reload, call base.Reload() first, and then reassign both properties from SSIEncoderModel. I could move the assignments into Initialize instead. But the constructor deliberately loads them outside Initialize, and I don't know why without checking the base class's construction order, so overriding Reload is the less risky fix. Calling base first means whatever the base does to other fields still happens before the clock values are read. I'll update the comment so it points to the override.

A test should change the model's clock frequency and pause time, call Reload, and check that the view model shows the new values. It should also check that the base fields still refresh.